This class sits inside the Business.Business namespace, and its invitation-list methods name the subject result type as Business.CommonBusiness.DoiTuongMoiTiemBO. Written that way, the leading "Business" can be read relative to the enclosing namespace instead of the root one. Now that the shared business objects are being consolidated under Business.CommonBusiness, these references need to point unambiguously at that shared type. The goal is a clean build and results typed as the same object that callers and the other partial classes use. Queries and mapping behaviour must stay exactly as they are.

Three public methods return lists of Business.CommonBusiness.DoiTuongMoiTiemBO: GetDanhSachDoiTuongMoiTiemChuaNhanTinNhan, Covid_GetDanhSachDoiTuongMoiTiemChuaNhanTinNhan and GetDsDoiTuongDkdvTrongKeHoach. The type is also passed as the generic argument to QueryAsync, and to db.Query in the buffered Dapper call. The SQL builds the plan, vaccine and village filters, ends with ORDER BY dt.HO_TEN, and maps the columns onto that object. I don't need to touch any of that.

The trouble is C# name lookup. Inside namespace Business.Business, the simple name "Business" is resolved from the innermost scope outward. It can bind to the Business.Business namespace before it reaches the root Business namespace, so "Business.CommonBusiness" may be looked for under Business.Business rather than at the root. Another partial of KeHoachTiemBusiness is moving its import from global::CommonBO to global::Business.CommonBusiness, which suggests the result type's home is being settled there. I want every reference in this file to land on that one type, whatever else sits beside it. Prefixing with global:: anchors the lookup at the root namespace, so the meaning no longer depends on what the enclosing namespaces contain.

I considered two other fixes. One is a using Business.CommonBusiness directive with the bare name DoiTuongMoiTiemBO. The risk is that other imports bring in types with the same simple name. Other files in this change already need an alias to pick the Elasticsearch DoiTuongBO over another DoiTuongBO, so collisions like that are real here. The other fix is an alias per type. That works, but it adds indirection for a single class. Fully qualifying from global:: is explicit, local to each use, and matches the global::Business.CommonBusiness form the sibling partial file adopts.

Runtime behaviour should not change. The SQL text, parameters, ordering and the buffered query all stay as they are. The only thing that differs is which type the compiler binds to, and it should be the same shared class callers already expect. I still need to check that no DoiTuongMoiTiemBO is left under the old CommonBO namespace that callers still cast to. I also need to look at the other partials of this class and at the controllers that consume these lists for the same unqualified or relatively qualified pattern. The surrounding files touched for the Elasticsearch namespace and the DoiTuongBO alias probably belong to the same namespace cleanup and should build together.

A test should first confirm the solution compiles with these files together. Beyond that, it should pin down that each of the three methods returns a list whose element type is global::Business.CommonBusiness.DoiTuongMoiTiemBO. For the registered-subscription method, it should check that a plan with an active subscription maps DIEN_THOAI_NHAN_TIN and NGAY_GIO_HEN_TIEM onto the object. For the invitation lists, it should check that ordering by HO_TEN holds, and that the -1 village filter still selects subjects with no registered village.